The word-named save steps fill commands such as flpNewDetail, cmdReceiptHeader and cmdJournalLine, but these are stand-alone commands that nothing else prepares. The commands the number-named setup actually configures go unused. Saves should run the commands that setup prepares.

Right now the class declares seven OdbcCommand fields of its own: flpNewDetail, flpDelDetail, flpEditDetail, flpNewSalesDetail, cmdReceiptHeader, cmdReceiptDetail and cmdJournalLine. Each is a fresh new OdbcCommand(). The word-named save steps fill parameters on these by name. The setup in .2, though, builds its commands on atpk, atpl, atpm, atqx, atqq, atqr and atqt. So the step code and the setup each work on their own objects, and the steps probably run commands that have no text or connection. The class already handles this split for helpers like oGeneralPurpose and for methods such as EnableToolBarButton, with a thin forwarder. I'll take the same route here: drop the seven fields and add read-only properties that return the numbered commands. Copying the setup into the named fields would duplicate it, so I won't do that.

The mapping is the risky part. I pair each command by how many parameters .2 gives it: 28 for a new line, 1 for a delete, 29 for an update, 26 for a new sales line, 25 for the receipt header, 9 for a receipt line and 12 for a journal line. I also check the pairing against the order of the steps that use them. Anything that assigned to the old fields, rather than only reading them, will no longer compile against get-only properties, so that needs a look. A test should check that each property returns the same instance .2 configured, with the expected parameter count.